The match-expression builder for fielder touch-order filters is hard to read. It uses meaningless local names like `enumerable` and `flag`, and it wraps a lambda in a redundant `Func<EntityId, string>` cast. Rename these so the code explains itself, and keep the generated filter strings exactly the same. The sibling fielder-position converter should get the same treatment so the two stay consistent.

Right now `GetMatchExpression` stores whether any fielders are selected in `flag`, and it keeps the per-fielder "fielder eq <id>" strings in `enumerable`. Both names say nothing about intent. The lambda given to `Select` also carries an explicit `Func<EntityId, string>` cast, which is noise because the parameter is already typed as `EntityId`. I'm renaming them to `hasFielders` and `fielderExpressions` and dropping the cast. The logic stays untouched. The touch-order clause is still computed once. With no fielders the result is a bare `Match("touches", ...)`, and otherwise it is an `Or` of `And(fielder, touchOrder)` pairs.

I'm doing the same renames in `FielderPositionExpressionConverterBase<T>`. There I'm also removing the `(IEnumerable<EntityId>)` casts around the array, which probably only existed to pick the `IsEmpty`/`Select` overloads and still need a check that they compile the same way. I'm not restructuring the code, for example by folding the two branches into one, because the goal is readability with identical output. A test should pin the exact strings for three cases: no fielders, one fielder, and several fielders with several selected touch orders.